Tidy up the localization lookup class. It reads the current thread's culture and then immediately overwrites it with en-US, which is confusing dead code. The AddRange parameter is also misspelled. The behaviour should stay identical: lookups always use en-US, and appended entries apply to later lookups.

GetLocalizeString reads System.Threading.Thread.CurrentThread.CurrentCulture.Name into cultureInfoName. On the next line it replaces that with "en-US", so the thread culture never affects the result. A reader could easily think the lookup is culture-aware. I want to declare cultureInfoName directly as "en-US" and keep the comment saying the lookup always uses en-US. I am not making the lookup honour the thread culture. That would change behaviour, because callers probably rely on getting en-US strings today. The FirstOrDefault query, the "earlier entry wins" handling of duplicates and the null/Value fallback all stay as they are.

In AddRange the parameter is named licalizes. I'll rename it to localizedStrings. The compiled signature is unchanged by a parameter rename. Callers that pass it by name would break, though, so that still needs a check across the project. A test should pin down three things: an en-US match is returned even when the thread culture is something else, duplicate keys return the first entry added, and entries added later through AddRange are found by lookup.